In the engine log book setup, when the fresh water tank count or the MARPOL tank count is raised again after being lowered, the tank rows that were earlier marked as deleted stay deleted. The rows that fall within the new count should show up again.

The fresh water and MARPOL sections each build `vModelList`. If `_fwTankCount` (or `_marpolTankCount`) is larger than the list, extra rows are appended with `IsDeleted = false`. Existing rows are not reset, though. The comment says the list is only kept at or above the count, so lowering the count probably marks the surplus rows `IsDeleted = true` rather than removing them. Raising the count back afterwards then finds enough rows and appends nothing, and the earlier rows keep their deleted flag. That is why they stay hidden.

My fix is to clear `IsDeleted` on every row below the count, up to `Math.Min(count, vModelList.Count)`. This runs before the append step in both sections, so the code does the same thing in both places. I am not rebuilding the list, because that would throw away the values already entered in those rows. Rows at or beyond the count keep their current flag. A test should lower the count and then raise it again, and check that the rows within the count are not deleted, their data is unchanged, and the rows past the count are unaffected.